The local variable holding the ticks fetched from GetSpielverlaufForLTController when resending missing ticker entries is named dtGesteStart. The name does not describe what the table holds and misleads readers. It should be renamed to say that these are the ticks to send, with no change in behaviour.

In the send-missing routine, a DataTable is filled from Data.ActionLogManagerStatic.GetSpielverlaufForLTController. The call takes the selected game's DORLERIXSpielId, the phase's PhaseId and iCurrentSegment, the TickerType and OnlyMissing. The code then loops over its rows, checking the sync client's fault state on each row. The variable is called dtGesteStart, and that name does not say what the table holds. The table is the set of game-log entries about to go to the live ticker. I'll rename it dtTicksToSend to match. This fits the other unclear local names being tidied up in the same pass, such as exc, ag, iTa and dtLiveTickerUhr.

The variable is used only in its declaration and the foreach header, so both places change together and nothing else is touched. The call arguments, the phase fallback and the loop body stay as they are. It's a pure rename, so no new test is needed. The existing send-missing path should still build and behave the same.